Several small defects in this one application class need fixing together. Setting the language key writes the settings file, but the getter keeps returning the old value until restart. The view-angle helper can return NaN when rounding pushes the dot product just past ±1. The screenshot routine leaves the active render target pointing at a released temporary texture. Clearing pose lines leaks their material copies. The administrator check never sees the process as elevated, so it always reports false. Each of these causes wrong behaviour or slow resource growth, and they should all behave correctly.

I start with the language key. The setter writes the sandbox copy of systemsetting.ini but never touches `_languageKey`, and its own comment says the getter keeps returning what it read before. Any code that sets the language and reads it back in the same session gets the stale key. The simplest fix is to assign `_languageKey = value` at the top of the setter. I keep the file write as it is. I don't make the getter re-read the file, because the cache is there to avoid that.

The angle helper takes the dot product of two normalized vectors and passes it to `Mathf.Acos`. In floating point the dot can come out a hair above 1 or below -1 for points almost straight ahead or behind. Acos then returns NaN, and that spreads into whatever compares against the angle. Clamping to [-1, 1] before Acos fixes it without changing results in the normal range. A test should check that a point on the camera's forward axis gives 0, not NaN.

In the screenshot routine, `RenderTexture.active` is set to the temporary texture, the pixels are read, and the texture is released while it is still active. Later rendering or ReadPixels calls could then work against a released texture. I save the previous active target, put it back right after `Apply`, and only then call `ReleaseTemporary`. Restoring the saved value is better than setting it to null, because a caller may have had its own target active.

When the pose lines are cleared, each line's GameObject is destroyed, but the material copy that DrawPoses made is not. Destroying a GameObject does not free a material instance created at runtime, so every redraw leaks one material per line. Destroying `line.material` before the GameObject fixes this. One caveat: calling `.material` creates an instance if one doesn't exist yet. According to the comment, DrawPoses already made the copy, so this should only free that copy, but DrawPoses probably deserves a quick look to confirm. The leak shows up as a rising material count across repeated clears.

The admin check asks `process.StartInfo.Verb` whether it equals "runas". For the current process, StartInfo is just a fresh object, not the verb the process was actually launched with. So this part is always false, and the function never returns true. I replace that test with the shell's own elevation check, `IsUserAnAdmin`, and log the process id instead of the meaningless verb. I still need to confirm that the P/Invoke declaration for IsUserAnAdmin exists in this class, since nothing else changes with it. The group membership check and the catch that treats failure as not elevated both stay, and I update the comments to match.